The beast-movement tests include a scenario where, with every corruption pool destroyed, the beast walks onto the settlement, the region ends as SettlementDestroyed and the game-over view appears. That scenario should no longer be part of this suite. The wider test set is being trimmed to what it should keep asserting.

Right now WithNoPoolsLeftTheBeastDestroysTheSettlement does a lot in one test. It destroys every CorruptionPool through region.DestroyObject and puts the beast on the middle cell from Triple(). It takes the avatar's coordinates as the settlement and clicks the far cell. Then it asserts three things: the beast stands on the settlement, rvc.endCondition is SettlementDestroyed, and gameOverView is active in the hierarchy. That ties one test to the beast's fallback targeting, the end-condition bookkeeping and the game-over UI at once. It fits the rest of the cleanup: a console-driven command test, a debug-panel parenting assertion and a party-moves case of the sneak theory are all going too.

I'm removing the test outright rather than rewriting it, and I'm not spreading its assertions into neighbouring tests. Afterwards I need to check whether Triple, Put or All are still used by the remaining tests so no helper is left dead. I also want to confirm that TheBeastReachingThePartyPromptsTheEncounter and the other beast tests in this class still pass on their own. Whether settlement destruction is covered somewhere else still needs a look.